Lazy creation of the shared List & Label engine is not thread-safe. A thread that passes the unlocked check can pick up the engine before its initialisation has finished and try to use it half-set-up. It should only ever see a fully initialised, hidden engine.

The method does double-checked locking on _LockObject. Inside the lock it assigns _FListLabelEngine straight away with a new FListLabelEngine, and only then calls InitEngine and Hide. Because the field is already non-null during that window, another thread doing the unlocked check can return that instance and use an engine that is not yet initialised. The field is also a plain static, so without a memory barrier a reader could probably see the reference before the constructor's writes are visible.

I'll build, initialise and hide the engine in a local variable, then publish it to the field as the last step. I'll also mark _FListLabelEngine volatile so the write is a release and the unlocked read sees a fully constructed object. I'm keeping the existing lock-and-check pattern rather than switching to Lazy<T>, because the instance is a form and I don't want to change where or on which thread it is created.

If InitEngine throws, the field now stays null and a later call can retry, where today a broken instance would be kept. Callers that read the field elsewhere still need a look. A test should start concurrent callers and assert that each receives an engine that is already initialised and hidden.